The Skills enum has duplicate members for the same four skills: HearingOralComprehension, OralUnderstanding, ReadingWrittenExpression and others sit beside the plain ones. Synthesis code switches on different variants, so the same skill can get a different label depending on which value was stored. Each skill should have a single value that every screen labels the same way.

In the system management synthesis, the switch on synthesisOfSkill.Skill matches HearingOralComprehension, HearingOralExpression, ReadingWrittenComprehension and ReadingWrittenExpression. The statistics user control matches OralUnderstanding and WrittenUnderstanding instead. Both map these to the same STR_SKILLS_* strings. The enum defines WrittenExpression = 1, OralExpression = 2, WrittenComprehension = 4 and OralComprehension = 8, and then the extra variants from 16 to 512. A skill saved under one variant falls through the other switch. I am cutting the enum down to the four base values and pointing each case at the matching one. Keeping the aliases and adding more case labels would leave the duplication in place.

The values look like flags, so stored data or queries that hold 16 through 512 need a look. They probably need migrating, or code that combines bits may break. After the enum shrinks, any other reference to the removed members stops compiling, so the rest of the code must be swept. A test should check that every remaining Skills value gives the same resource string in both synthesis screens.